Combobox items for social-insurance reason types, LABOR and PREMIUMS, still get their display text from the old MsgManager.GetLanguageText lookup. Move them to the project's unified localization call so every SI label resolves text the same way, in the chosen language.

This method builds a two-item list of ItemCombobox. Each item pairs a Si_Reason_Type_Show code (LABOR, PREMIUMS) with text fetched through ftsmain.MsgManager.GetLanguageText, keyed as "RSREASONTYPESHOW" plus the code. Other SI classes are moving off their assorted lookup names at the same time. MsgManager.GetLanguageText and GetMessage become MsgManager.Localize. ResourceManager.GetLanguageText and GetResourceMessage become ResourceManager.GetLocalizedText. This file should follow so the reason-type dropdown doesn't keep using a name that is being retired.

The change is a straight rename. The keys, the codes and the list order stay exactly as they are. I'm only swapping the method name, not re-keying or restructuring, so the labels should be unchanged provided Localize behaves like the old call for a one-argument key. I still need to check whether it falls back the same way on a missing key. A test should confirm that both items keep their codes and still show the same localized strings for "RSREASONTYPESHOW" plus LABOR and plus PREMIUMS.